Editing the address of a freeze entry that is already applied in FreezeMemory does not move the freeze. The old address stays frozen and the new one is never held. Inspector edits of applied entries should take effect right away, releasing the old address and freezing the new one.

UpdateFreezes diffs the enabled entries against _appliedFreezes, unapplies the ones that have gone and applies the new ones. Right now it stores enabledFreezes itself as _appliedFreezes. Those entries are the same objects the Inspector list holds. So when someone changes hexAddress on an applied entry, the stored "applied" copy changes too, and the next diff sees no difference. The old address stays frozen and the new one is never applied. The fix is to store snapshot copies (enabled, name, hexAddress, size) in _appliedFreezes. An edited entry then looks like one removal plus one addition. This is better than tracking previous addresses per entry. OnValidate can also fire before OnEnable has found the emulator, so it should return early when emulator is null instead of diffing against nothing.

The test in EmulatorTVTests should change time.hexAddress on a live entry to "22" and call Host.Validate. It should then assert that 0x20 is no longer frozen and 0x22 is frozen. The later disable check writes to and reads from 0x22, so that part needs updating as well.